The calibration view model exposes the calibration password under two names. CalibrationPassword holds the value, and CalibrationInput is a pass-through alias. That alias exists only because the shared CalibrationPwdTemplate binds to CalibrationInput. Property changes are raised only for CalibrationPassword, so the template binding may miss updates. I want one property, named the way the template expects.

Right now CalibrationPassword owns _calibrationPassword and raises PropertyChanged with "CalibrationPassword". CalibrationInput only forwards get and set to it. The shared CalibrationPwdTemplate binds to CalibrationInput, but no notification is ever raised under that name. So when code resets the value, for example to string.Empty when the screen starts, the bound field may not refresh. I could add a second RaisePropertyChanged for "CalibrationInput" and keep both names. That would just preserve the duplication. Instead I rename the real property to CalibrationInput, have it raise "CalibrationInput", and drop the alias.

The other file sets CalibrationPassword in its initialisation and compares it to CAL_PASSWORD in OnValidatePasswordCommand. Both need to switch to CalibrationInput. Any XAML or other code still binding to CalibrationPassword needs a look. A test should set CalibrationInput and assert that a PropertyChanged event arrives with that name. It should also check that validation against CAL_PASSWORD still moves to the initialize template.